The "evenly" impact distribution in the JsTools service drops impacts when their number doesn't divide evenly among the members. For example, eight hits spread over a three-unit squad should land as 3 + 3 + 2, all eight applied. Today the spare count comes out wrong in some cases, so fewer impacts reach the members than were passed in. The leftover impacts must always be shared out, and a test should cover an uneven split.

In `GenericEvenly`, `eachGroupCount` is `impacts.Length / count`, which is right. The spare count, though, is `impacts.Length % eachGroupCount`. That divides by the group size, not by the member count. The example in the comment, 7 impacts over 3 members, hides the bug, because 7 % 2 and 7 % 3 are both 1. With 8 impacts over 3 members the group size is 2. The old formula gives 8 % 2 = 0 spare, so only six of the eight impacts would be handed to `GenericEvenlyImpact`. The remainder of the division by `count` is what's left after giving every member `eachGroupCount`, so the fix is `impacts.Length % count`. The existing early return when `count <= 0` already guards that modulo against dividing by zero. I'll also fix the example comment to read 7 % 3 and rewrite the divide-by-zero note so it refers to `count`.

For the test I'll reuse the squad scenario in the tests. Its units' hp sum to 12.0, and I'll build one `unit.hit` impact with damage 1 and pass it eight times. `GenericEvenly` is non-public and static, so the test reaches it through reflection, passing nulls for the last two parameters. Asserting that the aggregate hp sum drops to 4.0 checks that all eight hits applied. It doesn't depend on which member got the spare ones. A case like 8 over 3 is what the old code got wrong.